The effect catalogue names its two kinds and five effects with placeholders like "first group" and "second group, item A/B/C". Anyone reading the factory, the effect dialogs or the main window's sound and video buttons has to cross-reference numbers to learn that one group is sound effects and the other is video effects, or which item is volume, pitch, grayscale, mirror or colour. This makes mistakes easy when choosing editor controls or loading lists. I want every reference to say what it is. Numeric values, ordering and behaviour stay exactly as they are.

Today the item factory takes an item id and a group kind and builds an ExtendedUpdateItem only for a known pair. Under the kind equal to FirstGroupKind it accepts FirstGroupItemA and FirstGroupItemB. Under SecondGroupKind it accepts SecondGroupItemA, B and C. Anything else returns null, and each item's TargetType is set to the id that matched. The logic is fine. The problem is only the names. The rest of the code shows what they really mean: the main window assigns SecondGroupKind from its video effects button and FirstGroupKind from its sound effects button. FormEffectAction shows the strength slider for FirstGroupItemA, the intensity slider for FirstGroupItemB, the colour controls for SecondGroupItemC, and the option box for SecondGroupItemA and B.

I'm renaming throughout. The kinds become SoundEffectKind and VideoEffectKind. The ids become VolumeEffect and PitchEffect, then GrayscaleEffect, MirrorEffect and ColorEffect. The list builders become GetSoundEffects and GetVideoEffects. I considered turning the kinds and ids into enums, since the names suggest it. But EffectKind on both forms is an int field, TargetType is an int, and the kind and id spaces overlap at 0 and 1. An enum would spread type changes into every caller and into anything that stores these numbers, for no change in behaviour. Keeping the same static int fields with the same values (0 and 1 for the kinds, 0 and 1 for sound effect ids, 10000 to 10002 for video effect ids) keeps this a pure rename.

The factory's doc comment refers to "first-group id 0" and "the second group". It needs rewording to match, because its point still holds: the volume id 0 is only checked under the sound kind, never under the video kind. The string table calls and the footer lookups through AudioSettings stay exactly as they are. Only the identifiers around them change.

This has to change together in UpdateSources and its comments, the factory, FormEffectAction, FormEffectsManager and the two click handlers in the main window. Other callers, designer files or persistence code probably refer to these fields too and still need a look, since a missed reference fails to build. Any saved data holds the ints, not the names, so it is unaffected.

A test should pin down the behaviour the rename must preserve. Each valid kind and id pair should return an item whose TargetType equals that id. Cross-group pairs should return null, such as VolumeEffect under VideoEffectKind or GrayscaleEffect under SoundEffectKind. GetSoundEffects should return volume then pitch. GetVideoEffects should return grayscale, mirror, then colour. Asserting the numeric values of the constants also guards against an accidental renumbering slipping in with the rename.